Throughout the fraction robot section manager, every object spawned from a prefab goes through `Instantiate(...)` and is then cast with `as GameObject`. This covers the signs, circles, slices, lines, legs, the number and the confirm button. The cast adds nothing when the prefab is already a GameObject, and the IDE flags every one as redundant. It also hides type mismatches: a wrong prefab type would quietly become null instead of failing to compile. I'd like these spawn calls cleaned up so they read plainly and let type problems show at compile time. Runtime behaviour must stay exactly the same.

Right now every spawn in this manager uses the same pattern: call `Instantiate` on a prefab field, then apply `as GameObject`, then set a name, position, parent or component. It shows up in the setup of the add, subtract and equal signs, the red, yellow and white circles with their drawn slices and divider lines, the collider circles, `m_Num` and `m_button`. It also appears in the coroutines that build the robot legs, and in the routines that build the subtraction borders and `m_subLine` dividers.

The cast is noise. When the prefab argument is typed as GameObject, Unity's generic `Instantiate` overload already returns a GameObject, so `as GameObject` converts a value to the type it already has. Worse, `as` is the forgiving form of a cast. If a prefab field were ever retyped, the cast would compile happily and hand back null. The failure would then surface later as a NullReferenceException on `.name` or `.transform`, far from the real cause. Dropping the cast lets the compiler check that the returned type matches the `m_*` field it is assigned to.

I considered a few alternatives. A hard cast, `(GameObject)Instantiate(...)`, would at least fail loudly, but it is just as redundant. Writing `Instantiate<GameObject>(...)` spells out what the compiler already infers. Pulling the repeated "instantiate, name, position, parent" sequence into a helper is tempting, since the slice and line blocks are nearly copies of each other. But that is a larger refactor. It would touch the naming logic that the slice animations depend on: per the comments, they `int.Parse` the slice names to compute `RotateTo` angles. I want this step to be a pure, mechanical removal of the cast, with nothing else on those lines changing.

The edge case I care about is a prefab field that is not declared as GameObject. If any of `m_addSignPrefab`, `m_circlePrefab`, `m_drawCirclePrefab`, `m_linePrefab`, `m_subLinePrefab`, `m_legPrefab`, `m_NumPrefab`, `m_buttonPrefab` and the rest is typed as `Object` or a component, assigning the result to a GameObject field will no longer compile. I still need to check those declarations. Probably they are all GameObject, since the code calls `GetComponent` and `AddComponent` on the results as if they were GameObjects. A compile error there would be a real finding, not a regression. The yellow circle line also carries a trailing space, which I keep as is.

Nothing else needs to change. The names, positions, colours, materials, shaders, parenting and the `CircleMesh` work around each spawn stay the same. The explanatory comments about slice naming and the `-m_SepNum` offset stay as they are too. No other file is involved, because the prefab references are only consumed here.

To verify, the first check is that the project compiles with no new warnings or errors. After that, a play-through should cover level 0 and a higher level with both even and odd `m_addOrSubNum` values, so both sign branches run. It should include answers that spawn more than one leg, and the subtraction paths for `m_SepNum` multiples of one, two and three. The scene hierarchy should show the same object names ("AddSign", "RedCircle", "Line0", "Leg0", "SubLine1" and the angle-named slices), and the slice rotation animations should still land correctly.